The text log view copies, emails and filters the selected log rows, but the list's selected-items collection is untyped. Every caller has to cast the result to RowIdentifier[], so a mismatch only shows up at run time. The selection should be typed, so these actions get row identifiers directly and the compiler can check them. Each action must keep working for any selection, including an empty one.

Four places in this view read the selection the same way: the method that builds the entries list near the top, EmailSelectedEntries, FilterSelectedEntry and Copy. Each calls lst.SelectedItems.ToArray() and casts the result with (RowIdentifier[]). That cast is only checked at run time. If ToArray hands back an object array, even one that holds only RowIdentifier instances, the cast probably throws instead of converting. The loops that follow then walk rowId.Items, or check rowId.Items.Length > 0, to gather TextLogEntry objects or build the StringBuilder text.

I want to fix this where the collection is defined, in the list control, so that SelectedItems is typed to RowIdentifier and its ToArray returns RowIdentifier[]. The callers here then drop the cast and nothing else in their loops changes. I could instead keep an untyped collection and write Cast<RowIdentifier>().ToArray() at each call site. That repeats the conversion in every caller and still gives no compile-time check. Other users of SelectedItems across the project still need a look, since their casts may become redundant or their element type assumptions may change. An empty selection should give an empty array, so the loops simply do nothing. A test should select several rows, run copy, email and filter, and check that the collected entries match the selection in order with no exception. It should also cover an empty selection.